For the HVAC gateway interfaces (Daikin, Mitsubishi, Modbus), the printed sensor list is wrong when assigned sensors do not occupy the first slots in order. It skips some assigned sensors and prints empty ones instead. Each assigned sensor should be printed once, in slot order.

For the DaikinHVAC, MitsubishiHVAC and ModbusHVAC cases, the print routine loops i from 0 to Sensors.Count - 1 and calls PrintSensButton for each i. The comment admits this assumes local indices are packed from 0. Sensors is a dictionary whose values are slot indices. Once a sensor is removed, or sensors are assigned to scattered slots, the values no longer form 0..Count-1. A sensor at a high slot is then never printed, and slots with no sensor are printed as if they held one.

I'll loop over every slot the gateway can hold, up to mSensCount, and print only the slots that appear among the dictionary's values. This keeps the output in slot order. Iterating the dictionary directly would not guarantee that order. Sorting the values would also work, but the slot loop is simpler. ContainsValue is linear, but the slot count is small.

One edge case I need to check: a value at or above mSensCount would be dropped. I'll also look at whether other places make the same packed-index assumption. A test should assign sparse slots, for example 0 and 3, and expect exactly those two lines, in that order.